The file-type icons we fetch from the shell are never freed. Every call that looks up a small icon for a file leaves a native icon handle behind. Over a long session with many files this exhausts GDI/user resources. Icon lookup should stop leaking handles.

In FileTypeIcons, the lookup calls Win32.SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON and returns System.Drawing.Icon.FromHandle(info.hIcon) directly. SHGetFileInfo hands the caller an HICON that the caller has to release. FromHandle does not take ownership, so disposing the returned Icon never frees that handle. Nothing ever calls DestroyIcon on it, and one handle leaks per file looked up. If icons are fetched for each listed file, that probably adds up quickly.

Disposing the returned Icon later would not help, because the Icon does not own the handle. Destroying the handle while the Icon still wraps it would leave the caller with a dangling icon. So I'll declare DestroyIcon from user32.dll in the Win32 class. I'll clone the FromHandle icon so the caller gets a copy, then destroy the shell's handle and return the clone. If SHGetFileInfo fails, hIcon is probably zero and FromHandle probably throws. The existing catch already covers that path, and DestroyIcon is not reached. A test should repeat the lookup many times and check that the process's handle count stays flat, and that the returned icon is still drawable.